Teammate stat pages have two faults. When a teammate's panel is built as a copy of your own stats panel, it keeps your cap highlighting, so a stat of theirs that is under its cap (Alice's Stamina at 12, for example) looks capped. And when a teammate ahead in the list leaves, the ones behind move up a slot, but the freed last slot keeps its old identity and the same teammate shows twice. Both should be shown correctly.

The slot loop in Pages maps teammate i to team[i - 1]. When a slot has no teammate, it is skipped and keeps whatever it showed before. So when Cid leaves, Bob and Alice move up a slot, and slot 3 still carries Alice's old identity, listing her twice. My fix is to clear Sets[i].Id whenever a slot has no identity and a set exists. Tearing the whole set down would also work, but clearing the id is enough to drop the stale page and keeps the built objects for reuse.

For the tint: the teammate stats panel is cloned from _playerPanel, so each PlayerStatEntry valueText inherits my row's current colour, cap tint included. After cloning, I'll walk the source and copy entries in parallel and reset each copy to SoftCapsFeature.NormalColor of the source text, so the soft caps start from base colours. I'm assuming the two arrays line up by index, and I'll guard against null texts and unequal lengths.

The test should check that Alice's Stamina value on BSM_T2_Stats is white while mine is capped. It should also add Cid ahead of Bob, open the teammates menu, destroy Cid, and assert the page titles match TeammatePages, with each teammate shown once.